The BT builder tests leave a generator folder behind in the temp area on every run. Each run should clean up everything it creates, as it already does for its data and output folders, so repeated runs don't pile up stale directories.

Right now the builder helper sets MirafenPath to BuilderTests.GeneratorFolder() whenever the caller passes no mirafenPath. Dispose deletes the data and output folders and nothing else. GeneratorFolder() probably creates or prepares a fresh folder on each call, so whatever it produces outlives the test. The folder path is only known inside that call expression, so Dispose has nothing to delete. I should check GeneratorFolder() to confirm it makes a new folder each time rather than returning a shared one, because deleting a shared folder would break other tests.

The fix follows the existing pattern: I'll store the generator path in a readonly field next to data and output, pass that field when mirafenPath is null, and delete it in Dispose. That means GeneratorFolder() now runs once per test instance even when a test supplies its own mirafenPath, and the folder gets deleted either way. Directory.Delete(generator, true) throws if the folder doesn't exist, so I need GeneratorFolder() to actually create it. A test should show that the temp directory no longer gains a generator folder after the fixture is disposed.